The static class every ad impression callback uses to send its revenue event has a name that tells a reader nothing. Each impression handler calls `uI5306uj.RmTRy8So` with the same arguments it just gave the other impression report. Anyone reading these handlers cannot tell which reporting service that second call feeds without opening the class. The class should carry a descriptive name that states which reporter it is, and every caller should use that name. No behaviour should change: same events, same parameters, same order.

In this file, every impression path makes the same sequence of calls. It first sends a report with the price as an invariant-culture string. It then calls `uI5306uj.RmTRy8So` with the same argument list, passing `adInfo.WFvU_0IJ` as the raw numeric value and `bidFloor` formatted with the invariant culture. Last comes `GW25ef9c.ZwD_eCUq()`. One path already has a comment explaining this split: one report takes the price as a string, the other as a double. The trouble is that the second report's class name says nothing, so the comment has no name to point to. Handlers in several other ad adapters follow the same pattern, with `Y3dBokX0.LkN1Evkt` first and then `uI5306uj.RmTRy8So`, except the two that pass `xnjVoocm.btJeJnGX(e.callbackInfo.adsource_price)`, which call `uI5306uj.RmTRy8So` first.

The class is partial and is spread over at least four files. One builds an "Impression" event scaled by an "EcpmRate" setting. One sends a parameter set under several event names. One reports a value only when it changes. One exposes `EvmCIhTn` for generic events. Together these are clearly the attribution-side reporter. The other class names around it are just as opaque, so from the call site alone nothing tells the two impression reports apart. I want to rename the type itself to a name that states which reporter it is.

The code suggests a cheaper route: a `using` alias in each file that calls the class. I am not taking it. An alias only works in the file that declares it, leaves the real type name unchanged, and has to be repeated in every adapter, which makes the code messier. Renaming every `partial class` declaration and every qualified call gives one name everywhere. I am also leaving `RmTRy8So`, `EvmCIhTn` and the other members under their current names for now. Renaming them too would make this a broader change than renaming one type, and harder to check.

The main risk is partial declarations getting out of step. If I miss one file, the compiler treats the leftover members as a separate class named `uI5306uj`. Calls to those members then fail to resolve under the new name, so the build error is loud, but I still want to find every declaration deliberately rather than rely on that error. Beyond this file I also need to update the interstitial, rewarded and banner adapters and the two handlers that pass `xnjVoocm.btJeJnGX(e.callbackInfo.adsource_price)` as the price. Some references to the type may not be direct calls: a string with the class name used for reflection or messaging, a `nameof`, or serialized data. These probably do not exist for a static reporter, but I still need to search for them.

Nothing about the calls changes except the type name. The arguments stay in the same order, and `WFvU_0IJ` still goes through as a number while the other report gets a string. The reporter is still called after the first impression report and before `ZwD_eCUq` / `R3OZe_2v`, and in the two handlers that pass `xnjVoocm.btJeJnGX(e.callbackInfo.adsource_price)` it is still called before `Y3dBokX0.LkN1Evkt`. The comment on the one path says those trailing calls run after both reports so they read the same price and ids, and that remains true.

For verification, the project should build with no remaining reference to the old name. A behaviour test should fire one impression through a representative adapter and assert three things: the reporter receives the same parameters as before, the price arrives as a number, and the trailing counter call still runs after both reports. If that test already exists, it should pass unchanged, which is the real check that this change is only a rename.